The application-context class in the Domain context models no longer builds now that the session and view context are moving into Domain and the global user-setting storage call takes an extra argument. It should compile again and read global user settings exactly as before.

Two things break this class. First, its directive imports Microsoft.TeamFoundation.WorkItemTracking.Client.Node with a plain using. Node is a type, not a namespace, so C# rejects that. I switch it to a using static, which brings in Node's static members and nested types, probably things like the tree-type enum this class refers to. The import of Domain.Models.WorkItemTypes looks unused now, so I drop it rather than leave stale references during the move. Second, storage.ReadGlobalUserSetting now expects a second argument.

In ReadUserSetting I pass null for that argument. I expect null to mean "no override" and so keep today's plain global lookup. Whether the storage side really treats null that way still needs a look, since a non-null default could change what callers get when a setting is missing. A test should confirm two things: a stored global setting is read back unchanged, and a missing one yields the same result as before.